Converting a discount rate to a monthly or annual compound rate crashes with a divide-by-zero error when there are no business days between the first record's issue date and the latest maturity. In that case the whole-term rate should be kept and the calculation should not fail.

Right now diasBasePeriodo comes from QuantidadeDiasUteis, counted from the first record's DataEmissaoTitulo to the latest DataVencimentoTitulo. The code then computes expoente as 1 / diasBasePeriodo and multiplies by divisor, which is 21 when basePeriodo is 3 and 252 otherwise. This is decimal arithmetic, so a zero day count throws DivideByZeroException. That happens for a same-day contract, or when the span between the two dates contains no business days. The same fault exists in two sibling calculations that use diasCorridosMensal and dias, and those need the same treatment.

When the count is zero I set the exponent to 1. The factor is then raised to the first power, so (taxaMensal^1 − 1) × 100 gives back the input rate, which means the whole-term rate is kept. Guarding only the division keeps the existing behaviour for any nonzero day count. Clamping the day count to 1 would not work, because it would raise the factor to the 21st or 252nd power. Tests should check three things: zero days returns the input rate for both base periods, 21 days with base 3 still yields 10 for a 10% discount, and the other two calculations behave the same way.